The Explorer connector keyword test only exercises the default user, '0000', so it never shows that a document filed through the connector carries the identity of whoever last logged in to CyraNia. When a non-default user files a document, the writer shown on the form, the Writer and section stored on the document, and that user's personal keyword list should all reflect that user, not the default. Without a test for this, filing could quietly fall back to the default employee and nobody would notice. The test should cover a real second user with library access.

Right now the keyword test starts the connector on a new "Tax return.txt" file. On the form it picks the Finance category and the Tax keyword, clicks btAdd, checks that lstDocKeywords holds just "Tax", and files the document through fnAddToCyraNia. It then checks the tbDocKeywords row and the Keywords column of [out letters nail]. All of this runs as whatever EmployeeID the "cyrania14" "defaults" registry setting holds. The restore value I plan to use is "0000", so that is probably the baseline. That means the test never shows that a different logged-in user flows through to the form, to the stored document, or to per-user keyword bookkeeping.

To test that, the fixture database needs a second user. ConnectorDatabase already gives '0001' a tbUsersPermissions row, but as far as the fixture lines go there is no matching employees row. I'll add Dana Levi as '0001' with section 1, user name 'dana', an empty PW and security level 2. I'll also give '0001' access to library 'Lib1' in tbDocLibPermissions, since the connector probably restricts filing to libraries the user may use. Lib1 being the library these tests file into is an assumption I should confirm against fnAddToCyraNia's setup.

For the test itself I'll set EmployeeID to "0001" before starting the connector. That mimics CyraNia's last-login default, and it's better than adding a test-only hook on the form to inject a user. The setting is process-wide registry state that other tests read, so I'll restore "0000" in a Finally block; otherwise a failure here would leak Dana into every later test. I'm choosing to rename the existing test and fold the user checks into it rather than add a separate one, because the same filing pass produces everything I want to check.

The assertions should pin down the full chain. cmbWriter should show "Dana Levi" before anything is filed. The [out letters nail] row should have Writer '0001', section 1 and Keywords 'Tax', combined into a single fnCount so one row has to satisfy all of them. The tbDocKeywords link row should still exist as before. tbPersonalKeywords should record 'dana' against the Tax keyword ID, since choosing a keyword should add it to that user's personal list. That table is keyed by UserName rather than employee ID, so the employees row must carry 'dana' for the lookup to match.

If the connector currently ignores the stored EmployeeID, or never writes personal keywords, this test will fail. The next step is to look at how frExplorerConnector resolves the current user and fills cmbWriter, and how the filing path sets Writer, section and tbPersonalKeywords. I also need to check that the new employees columns (Fname, Lname, position, UserName, PW, SecurityLevel) exist in the fixture schema exactly as named.